The private field in DiskManager that holds the WMI connection's user name is misspelled "_useName". That makes the class harder to read and search. It should be spelled correctly, and no behaviour should change: connection options still get the same credentials.

Right now DiskManager keeps the account name in a private field named _useName. It defaults to "administrator" and is overwritten by the constructor that takes serverName, userName and password. CreateConnectionOptions then copies it into options.Username, together with _password, when the check passes. The typo is only cosmetic, but it sits right next to a constructor parameter called userName, so every read of the class trips over it. Because the field is private, I can rename it to _userName in every place it is used in this class without touching callers: the declaration, the constructor assignment, the IsNullOrEmpty condition, and the Username assignment. Nothing outside the class should need to change.

The condition in CreateConnectionOptions tests the same field twice. I notice this but leave its logic untouched, because this task is purely a rename and that check deserves its own look. A test should pin down that options built through the three-argument constructor still carry the supplied user name and password. The class should also compile with no leftover references to the old name.